In the user centre's About page, the FAQ tree appears with nothing above it to say what it is. Users see a bare list of questions beside the answer box and the feedback area, with no label. The page should show a heading reading "常见问题" above the FAQ content. It should span the page's width and use the page's usual font, so the section is clearly identified.

Today FrmAbout builds its layout in InitializeComponent from tbAnswer, tvFaq and pnlFeedback, added to Controls in that order. None of them is a caption. The simplest fix is a plain Label docked to the top, with Text "常见问题", the 微软雅黑 12pt font used elsewhere in these dialogs, and a dark grey colour (60, 60, 60). Its Size is 524 by 32, and 524 matches the control's width. I prefer a separate label over a GroupBox around the tree or a root node inside tvFaq. A GroupBox would change how the existing docked controls lay out. A root node would change how the FAQ data is loaded and selected.

The subtle part is dock order. WinForms docks controls from the end of the Controls collection backwards, so a label added after pnlFeedback is docked first. That gives it the topmost strip across the full width before the other controls take their places. If I added it first instead, it could end up below whatever else is docked to the top. I still need to check the dock styles of tvFaq, tbAnswer and pnlFeedback to confirm nothing else claims the top edge in a way that conflicts. The label needs no TabIndex because it never takes focus. A check should confirm three things: the heading sits at the very top across the width, the tree starts below it rather than under it, and the feedback panel and answer box keep their usual positions.